Several closure classes in the mobile app's ViewModule carry names ending in bare numbers, such as SessionViewFunc166, LocationViewClosure125, ValueViewClosure127 and MapSettingsView147. The numbers say nothing about what a class does or which view it belongs to. That makes stack traces, debugger sessions and code review harder to follow. Doc comments that point from one class to another by these names are just as opaque. These classes should have descriptive names that state their role. Cross-references in comments should use the new names, and behaviour and signatures should stay exactly as they are.

Right now the not-authenticated path of the view is built from closures that subclass FSharpFunc. One holds a valueViewInfo typed over WhenNotAuthenticated.View, and its builder doc comment says the builder is shared with SessionViewFunc166. The class SessionViewFunc166 is an FSharpFunc from Unit to a Writer of the view output and result. Its constructor takes the shared ViewInfo.Builder, the versioned MobileUserSession state and the view environment, and stores them in fields. The numeric suffix is the only thing telling it apart from its siblings, and it hides the one thing worth knowing: the class takes Unit, so it defers the session-based view until it is invoked.

That is why I want to call it DeferredSessionViewFunc. The name describes what the class is: a thunk over the session view. It stays close enough to the old name that anyone searching for "SessionViewFunc" still finds it. I am keeping the base type, the generic arguments, the fields and the constructor parameters exactly as they are. This is a rename for readability only. The class is internal, sealed and partial, so the effect is limited to the assembly. Still, every partial declaration of the same class has to be renamed together, or the compiler will treat the parts as two different types.

One option would be to leave the type names alone and add doc comments explaining each closure. That does nothing for stack traces or for the debugger's type display, and those are exactly where the numbers hurt most. Another option would be a suffix-free generic name, but several closures share very similar signatures. So each name needs a qualifier that places it: ForNotAuthenticated for the location and value closures, ForActionsLocation for the settings mapping, and Deferred for the session thunk.

The sibling classes get the same treatment. LocationViewClosure125 becomes LocationViewClosureForNotAuthenticated, and its #region label changes with it. ValueViewClosure127 becomes ValueViewClosureForNotAuthenticated. MapSettingsView147 becomes MapSettingsViewForActionsLocation, and because that class is split across two partial files, both declarations and its constructor change. Any `new` expressions that build these closures in other parts of ViewModule also need updating. I expect those to be spread across files I haven't opened yet, so a search for each old name, including inside XML doc comments, is the safest way to catch them all. The builder comment in this file is one such reference and has to say DeferredSessionViewFunc.

One thing needs care. Every one of these classes except MapSettingsView147 is marked Serializable. If instances are ever serialized and persisted, for example as part of saved view state, then changing the type name breaks deserialization of old payloads. That probably doesn't happen in practice, since closures over a live environment are unlikely to be stored. I should still check whether anything persists them before assuming the rename is harmless. Reflection or name-based lookups would break the same way, so a search for the old names as strings is worthwhile.

For tests there is no new behaviour to pin down. The existing view tests for the not-authenticated and settings flows should pass unchanged and produce the same outputs. A clean build is the main check, because a missed partial or constructor call fails at compile time. If there is a test that asserts closure type names, or snapshots stack traces, it should be updated to the descriptive names. It would also be useful to assert that no numbered closure names remain in ViewModule.